Several methods in the authentication code put a result into a local variable and then return that variable on the next line. The extra local adds noise and says nothing. These methods should return the expression directly. Behavior, including exception handling, must stay the same.

In this file, two methods follow the pattern of assigning to a throwaway local and returning it. The first one builds `useSaml` from `ShouldAttemptSamlIntegrated` with an out parameter `samlAuth`. The second builds `result` from the `RequireWebPop(subdomain, null, false).Execute().RequireWebPop` call inside a try block. Neither local is read anywhere else. I'm returning the expression directly in both. The out assignment still happens before the return, and the call still sits inside the same try, so the catch path is untouched. I'm not doing a wider refactor because the aim is only to remove redundancy.

The same cleanup goes into the sibling methods that return `InternetSetOption` and the `Substring` result, to keep things consistent. Those methods keep their comments, including the one noting that a too-short Instance throws ArgumentOutOfRangeException. No test changes should be needed. Existing tests should pass unchanged and confirm that the return values and the out value are the same.